The service getters on AppState have names that don't match what they return. HotkeyManager() gives back the proofreading workflow, ProxySettings() gives back the segment reviewer, and Logger() gives back the expert dictionary store. Anyone reading the editor code or the tests has to look up the return type to know which service is being called. The getters should be named after the services they return, and every caller should be updated to match.

In the editor code, revisions come from AppState.HotkeyManager().GetRevisionsForEditorAsync(...). The return value feeds the SegmentIdDisplayFilter and the revisions text. Confirming a segment calls AppState.ProxySettings()?.MarkSegmentReviewed(qaData, pair, _currentProject). Behind those getters are fields such as hotkeyManager, typed ProofreadingWorkflow.IProofreadingWorkflow, and proxySettings, typed SegmentReview.ISegmentReviewer. The doc comment even tells readers to match by type because the names are unreliable. I want to rename the fields, getters and private setters after their interfaces: ProofreadingWorker, SegmentReviewer, ExpertDictionaryStore, and the same for the other mismatched ones. A lighter option would be a better comment or thin aliases kept next to the old names. That keeps both sets of names alive and leaves the confusion in place, so I'd rather do a clean rename. These getters are public statics, so every caller has to move together. In this file that means the two call sites. The tests need updating too: the editor-revision tests, the MarkSegmentReviewed test, and the expert dictionary round-trip test.

Only identifiers change. The null-conditional on the reviewer call stays, and so does the blocking Task.Run(...).GetAwaiter().GetResult() pattern. The doc comment should keep only examples that are still true after the rename, ActiveTranslator and ClientOptions. Whatever wires the private setters, probably by reflection or by name, still needs a check, because a string-based lookup would quietly stop binding. The existing tests already cover what matters. The editor revisions should still return segment IDs "1" and "2". Marking the same segment reviewed twice should still leave exactly one unit for that source in the confirmed TM. The expert dictionary should save and load back equal.